The equip load is meant to change the dodge roll: a light load gives a quicker, longer, cheaper roll with more invincibility, a heavy load a slower, shorter, costlier one with less, and an overload refuses the roll with "Too heavy to roll". Today only the refusal reliably works, because the changed values do not last into the roll itself. The roll that actually plays should reflect the load's factors for time, distance, invincibility and stamina. The test should check that in its own focused case.

The current Roll patch on Player.Dodge scales m_dodgeSpeed, m_dodgeDistance, m_dodgeInvincibleTime and m_dodgeStaminaUsage in a prefix and restores them in a postfix. Dodge most likely only queues the roll, and the stamina cost, animation, root motion and invincibility happen later. By then the fields are back to their base values, so the load probably has no effect on the roll at all. The existing assertion on m_lastDodge only checks what the harness recorded during the call, so it can pass even though the roll in play is unchanged. The overload refusal works because it happens in the prefix and returns false.

Widening the save-and-restore window to cover the whole roll would be fragile. So I keep the overload check as a prefix on Dodge and apply each factor where it takes effect. Stamina scales the cost when it is charged. Speed sets the animation rate once the roll starts. Distance scales the root motion. Invincible sets how long after the roll's start its own mortal event may end invincibility. That needs the roll's factors and start time stored between calls, and several more Harmony patches, so the patched-method count in the plugin test goes from 17 to 21. Adding patches on ItemData makes the bare method names risky, so I pin GetDamage and GetBlockPower to their (int, float) form, which the short form calls.

The test moves into its own fact starting from W.Fresh(). A small helper sets the chest weight, waits so stamina recovers and the last roll ends, presses Space, waits again, and parses the numbers from the last message. The medium load must give the baseline 0.7, 3, 0.4, 10. Light and heavy distance and stamina must equal those baselines times the configured factors. Light must be faster with longer invincibility, heavy the reverse. Weight 40 must still give "Too heavy to roll".